The end-of-game story test skips the step that actually opens the Dii Consentes mission. Right now it broadcasts ActivateMission 17 straight to the MissionHandler. The real trigger is never exercised: CeresAIManager opening mission 17 once seven Dii have been found, with Ceres announcing it. A regression in that trigger would go unnoticed. The test should reach mission 17 the way a player does, by way of the manager seeing seven found Dii. It should check that the mission opens, that Ceres's announcement appears and can be answered, and that the manager logs no errors.

Today CharonLeadsToJupiterAndTheDiiRecoverTheGateToTheGamesEnd reaches the Dii Consentes area and then calls BroadcastMessage("ActivateMission", 17) on the MissionHandler, waiting 1200 frames. It bypasses CeresAIManager completely. The comment above the test even says mission 17 "is opened by CeresAIManager once seven Dii are found" and then admits the test opens it itself. So the manager's counting of found Dii, its timed opening of 17 and Ceres's dialog (6666) are untested on the one path that leads to the game's end.

Playing the whole game to find seven Dii is not practical here. Each Dii already has its own test that plays its finding. The manager has a cheaper entry point, the one a save's load uses: UploadBoolData, which takes the found flags. I'll fetch the CeresAIManager from GameControl and build a 14-element bool array. I'll set indices 0, 1, 3, 4, 9, 10 and 11, which I understand to be Ceres, Juno, Vesta, Venus, Minerva, Neptune and Apollo, and start UploadBoolData as a coroutine on the manager. That exercises the manager's own logic instead of the mission handler's, and it matches how a real loaded save reaches the same state. I'd rather not poke LastMissionTriggered or call the manager's private steps directly. That would again skip the part worth testing.

The manager takes some seconds before opening 17, so I'll wait with Until on Mission("Dii Consentes").MissionActive, allowing up to 60. Then I'll assert that manager.LastMissionTriggered is true, so the opening is credited to the manager and not to something else. Next I'll wait for "Understood." in the GUI and assert Ceres's full line: "Seven of us are gathered, captain. The Dii Consentes can be reached now: set course for them." Clicking "Understood." then comes before the same 1200-frame wait, and the rest of the test carries on as before from the DiiConsentesArea assertions.

Running the manager's real path needs its Ceres and the fleet's stored modules to look like they do in play. Loading the found flags probably makes the manager touch the Ceres object and the ship AI as modules. So the scene scaffolding elsewhere has to give the Ceres story prefab FactoryInfo and ModuleBase, with ModuleType Ceres. The "Ship AI" prefab needs FactoryInfo and a ModuleBase of type AI, as the saves expect once Ceres has been stored as a module. Without these, the manager would likely throw on missing components rather than fail the test cleanly.

Finally, "CeresAIManager" joins the NoErrors list at the end. The manager now runs for much of the test, and any error it logs, including while the rest of the ending plays out, should fail it. The test should pin down three things: mission 17 opens through the manager alone, Ceres's exact announcement appears and can be answered, and the ending still completes to the StartMenu.